The code that saves the phone-filter settings and refreshes the FilterPhoneInitialInfo label produces an obsolete-API warning for String.Copy. Its error logging uses a cryptic tag and a pointless string concatenation. Tidy this code so it builds cleanly and logs readably, with the label showing the same text as before.

Right now, when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, the code copies PhoneFormat.Text with String.Copy and then calls GetBetween("ф", "ж") on the copy. Strings are immutable, so the copy does nothing except trigger an obsolete-API warning on newer runtimes. I call GetBetween directly on PhoneFormat.Text instead. GetBetween probably returns a new string without changing its input, but I still need to check that. The catch block passes "" + ex.Message with the tag "LRQBOFBDQA". The tag's meaning is unclear, so I pass ex.Message alone and tag it "ERROR", which reads plainly in the debug output.

The label currently reads Sunny.UI.BaseConfig<CT>.Current.PhoneInitial. I shorten this to CT.Current.PhoneInitial. That only compiles, and only returns the same singleton, if CT derives from BaseConfig<CT> and so inherits the static Current. That is probably the case, but it needs a look. If it holds, the label text stays s + "||" + PhoneInitial. A quick check should confirm that the same input still gives the same label text and the same filter split on "|".